Game modes are compared and selected using bare integers. Endless is 1 and time mode is 2, in both the powers UI and the game-mode selection screen. Readers cannot tell what `GetSelectedGameMode() == 1` means without hunting down where modes are assigned, and a renumbering would silently break the powers lockout in endless. Refer to modes by name instead, with no change in behaviour.

Right now PowersUI checks `GetSelectedGameMode() == 1` in two places. The first is the refresh logic that fades all three powers and the secondsToAdd indicator to FADE_AMOUNT. The second is UsePower, which triggers the "Locked" animation, plays the locked sound and returns false. On the other side, GameModeUI calls `SelectGameMode(1)` for endless and `SelectGameMode(2)` for time. Nothing ties these numbers together except the convention itself, and the comments have to spell out "mode 1" to explain the lockout. I'll use the named constants GameObjects.ENDLESS and GameObjects.TIME at every site.

The important thing is that the numeric values stay identical: ENDLESS must equal 1 and TIME must equal 2. Otherwise saved selections, or any other code still comparing raw integers, would diverge. I'll update the comments in PowersUI to say "endless" so they match the code. I should also search the project for other `GetSelectedGameMode()` comparisons or `SelectGameMode(` calls using literals and convert them in the same pass. This is a pure rename of magic numbers, so there should be no gameplay difference. A test should pin down that selecting endless through GameModeUI makes UsePower return false for every index even when the power is owned, and that the stock is untouched. It should also check that in time mode an owned, unused power still activates.